In the middleweight, heavyweight and rumble challenge ladders, when the player's own fighter turns up among the opponents, it is taken out and replaced by the lightweight placeholder fighter. The wrong division's filler then shows in the stage-one bracket names and the fights. The replacement should be the placeholder that belongs to that division.

In each division's ladder setup, a loop walks the challenge fighter list (Challange_Fighters_MW, Challange_Fighters_HW, Challange_Fighters_Rumble). When an entry equals YourFighter, it calls RemoveAt(i) and appends a dummy. It then writes Tournament_Stage1_Names[i + 1] from the fighter now at index i. In all three branches the appended dummy is DummyFighter_LW. That looks like the lightweight block copied over without renaming the field. So a middleweight, heavyweight or rumble ladder gets a lightweight filler. The fix is to append DummyFighter_MW, DummyFighter_HW and DummyFighter_Rumble in their own branches. Those fields are probably declared next to DummyFighter_LW, but I still need to check that they exist and are assigned wherever the scene sets the script up.

I could fold the four branches into one helper keyed by division. I'm keeping the change to the field reference so the current flow stays as it is. One edge case: after RemoveAt, index i holds the next fighter, or the dummy itself if the match was last in the list, and the name is read from there. That ordering is unchanged. A test should put YourFighter into each non-lightweight list and assert that the appended entry is that division's dummy, not the lightweight one.